The data contract namespace for expression types is taken from a generic `Constants` class. Serialization settings for the data-processing types should be defined in one place in the data-processing metadata area. That way every contract, including `InstanceFilterExpression`, draws its namespace from the same owner and stays consistent.

Right now `InstanceFilterExpression` declares its `DataContract` namespace through `Constants.DataContractsNamespace`, and so do its sibling expression classes such as `MinusExpression`, `DivideExpression`, `CaseExpression` and `CaseSection`. That ties the serialized shape of the expression model to a general-purpose constants holder instead of to the data-processing serialization code. I am pointing the attribute at `DataProcessingSerializationHelper.Namespace` in `IxbeDor.Insight.DataProcessing.Metadata`, which needs a using directive. The same edit goes across all the expression contracts at once so none of them is left on the old source.

The main risk is wire compatibility. If the helper's namespace string differs from the old constant, previously serialized payloads or remote clients will stop matching, so I still need to compare the two values. A test should serialize an `InstanceFilterExpression` with `DataContractSerializer`, check the emitted namespace, and round-trip it. It should also confirm that mixed graphs, such as a `CaseExpression` with sections, still deserialize.